The reporting code in the game data manager is hard to read and partly misleading because of its local variable names. In the diamond method, the variable called `spending` actually holds gained diamonds or gained coins, and `gaining` holds gained items. Elsewhere, names like `bs`, `str`, `str2`, `coin2` and `item` say nothing about what they hold. Anyone touching the economy reporting can easily pass a string into the wrong report slot. The locals should say what they carry. Behaviour, the report strings and the argument order must stay exactly the same.

Each report here goes through `ReportScript.Init.CoinItem2`, which takes six positional strings. From the call sites, the slots appear to be: lost item, lost currency, spend reason, gained item, gained currency, gain reason. So the variable names are the main clue a reader has for which slot a string belongs in. Right now those names are vague, and in one place they are wrong. This is a naming problem only. I am not changing any logic.

The worst case is the diamond method. When `amount > 0`, it builds "Diamond:amount:total" into a local called `spending` and passes it in the gained-currency slot. In the other branch, a coin grant also goes into `spending`, while Push, Spider, Wall and SlotLarger grants go into `gaining`, which lands in the gained-item slot. The spent diamonds sit in a local called `item`. Someone reading `spending` next to `reason` could easily decide the arguments are swapped and "fix" them, which would break the reports. I'll rename these to `gainedCurrency`, `gainedItem` and `spentDiamonds`, matching the slots they fill. I'll leave the method's `gainItem` parameter alone, since callers may rely on that name.

The coin method has the same kind of problem, just milder. `coin` holds the balance read from `GameData.PlayerCoins`. The existing comment says this is the balance after the change, for example "Coin:50:150". The gain string is named `item` and the loss string `coin2`. I'll rename them to `balance`, `gainCoin` and `lostCoin`. In the item method, `str2` and `str` become `gainItem` and `lostItem`. That method has no parameter called `gainItem`, so nothing clashes. In the referrer parsing, `bs` becomes `queryParts`, because it holds the lowercased referrer split on '&'. The loop still strips "utm_source=" from the first part that contains "utm_source" and then breaks.

I could add comments next to the existing names, or reorder the calls to use named arguments. But comments would sit beside a name that still contradicts them, and named arguments depend on `CoinItem2`'s parameter names, which I'd need to check first. Renaming the locals is the smallest change that makes each call site read correctly. The same cleanup is happening in a few other classes, such as `languags` and `lb`, so this fits with that work.

The edge cases have to behave exactly as before, and the renames must not touch any condition. The diamond method still has no zero check, so an amount of 0 goes down the spending branch and is still reported. Items are granted there only when diamonds are spent. Coins granted that way are added directly to `GameData.PlayerCoins`, not through the coin method. An item name the item method doesn't handle still gets reported with total 0. When `gainItem` is empty or names an unhandled case, `gainedItem` and `gainedCurrency` stay `string.Empty`, as the old locals did. I also need to make sure no rename shadows or collides with a name already in scope in each method.

For verification, a test should drive each method through both branches and check the exact strings and slot positions passed to `CoinItem2`. That means "Coin:amount:balance" in slot five for a gain and in slot two for a loss. For the diamond method, the spent diamonds go in slot two and the item or coin grant in slot four or five, along with `gainReason`. It should also check that a referrer containing "&" still reduces to the lowercased utm_source value. All of these outputs should match the current behaviour exactly.